The registration screens for streets/cities/states, the financial basic tables, the PCP tables and the product tables lack test coverage for several things users do every day. In the city grid, state and region should be picked by name from lists, and Enter should move to the next field just as Tab does. State CFOPs should be chosen from the operation list, with company and branch filled in. The refresh and print buttons, and the collection and group reports (which go through the external reports runtime), also need to work. Without tests, any of these can break unnoticed.

Today the state test is weak. It adds a SIST_ESTADO row and then writes straight into the EstadoCFOP child rows, setting empresa, filial, cfop and tipo_saida itself. So it never checks that the CFOP column is a lookup over fisc_nat_operacao, or that the screen fills the dependent fields on its own. The financial test stops once the data is saved. The PCP and product tests never press the refresh or print buttons. Nothing touches the city grid at all.

For cities, I seed two states, two regions and two cities. Then I type the descriptions "SAO PAULO" and "SUDESTE" into the grid and expect the codes 35 and SE to be stored. To check Enter, I call OnKeyDown on the form with Keys.Enter and assert that ActiveControl has changed. I first move the current cell to the second row, so leaving the edited row commits it before BtGravarCidade runs. The check is that city 100 reads "CAMPINAS 35 SE".

For states, I add RJ as a new state but go back to position 0 (SP) before adding a CFOP. That way I also check that the child rows follow the selected parent and not the newest one. I type the description "VENDA DE MERCADORIA" and expect the saved row to carry cfop 5102 and cfop_seq 1, with tipo_saida VENDA and empresa and filial both 1. The company and branch probably come from the session, and that still needs checking in the form. The seed also has a second operation, 5405 with sequence 2, so a lookup that matches on the wrong key would show up. The aggregated sigla "RJ|SP" confirms that both states were saved.

The financial and PCP tests change data directly in the database and then press the refresh buttons. I assert the current row of the bound list shows the new value. For the PCP test I add enge_medidas to the cleanup. Pressing print should end up in the dialog stub as "[form text]", so I check that with Contains. I do not pin the exact list of messages.

The collection and group reports are the hard part. The form starts c:\Belvebex\oracle\bin\rwrun60.exe, and under Mono that path can resolve in two ways. So I place the stub runtime both under /Belvebex/oracle/bin and as a file with that literal name in a fresh temp folder. That folder becomes the working directory and also gets the DLLs and OracleClient.xml. The report modules go into /Belvebex/Objetos, and REPORTS60_TMP points at the temp folder, where the stub writes each report as a text file. The reports run as separate processes, so I poll for the file for up to 60 seconds and then wait another 200 ms so the write has finished. In the finally block I restore the working directory and pkill any rwrun60 left showing a report. Otherwise stray processes would outlive the test.

In the reports I check the title and the form caption, the header row and the data row for collection 4 with line L1. For rel0121 I seed a group belonging to company 2. After the four header lines exactly one data row must remain, the company 1 group with its barcode and sub-group. That pins down that the report is filtered by the session's company.